In the product attribute service, `FindAsync` and `SaveAsync` each build an empty `ProductAttributeViewModel` and then overwrite it with the mapped result. The wasted allocation and dead assignment trip analyzer warnings and mislead readers. This is part of a wider cleanup of redundant code in the Business layer.

Right now both `FindAsync` and `SaveAsync` create `response` with `new ProductAttributeViewModel()` before any work. A few lines later they replace it with `attribute.AutoMap<ProductAttribute, ProductAttributeViewModel>()` (or `productAttribute.AutoMap...`). Nothing reads the first instance in between, so that allocation is never used. My fix is to declare `response` at the point of the AutoMap call. The variable is then born holding the mapped value. Everything after it is untouched, including setting `ListProductAttributeValuesDetails` and the value query.

There is one edge case to check. If the repository returns null, the behaviour should match the current code, because `response` is already whatever AutoMap returns. I'll check how AutoMap handles a null source, but that is outside this cleanup. This matches the other redundancy removals in the same layer, such as an unused `UomType`, needless `?? null`, and temporaries that are returned directly. No test should change. Existing tests on the mapped fields and the details list are enough to show the behaviour is the same.